The main-menu XML model has to load menu definitions and write them back without losing or changing anything, including item separators written as separator="True" or separator="False". Output must still validate against the menu schema, and malformed menus must fail with a clear error.

Today ItemTypeSeparator is an xsd-generated anonymous enum with members False and True and implicit values. Its single using sits inside the namespace and each member carries an empty remarks comment. XmlSerializer writes the member names, so the XML attribute text depends on those exact capitalised names. I am tidying the enum to match the rest of the model: usings at file level, [Serializable()] and XmlType(AnonymousType = true) kept, and explicit values False = 0 and True = 1 so a later reorder cannot shift them. I won't swap the enum for bool. The schema probably declares these capitalised values, and bool serializes as lowercase "true" and "false", which would break existing files and validation.

Other generated model files are probably getting the same cleanup, and that still needs a look. Tests should check that separator="True" reads as ItemTypeSeparator.True and that separator="False" survives a round trip. Written output should deep-equal the input and validate against the schema from GetMainMenuXsd.